Callers of the blocking, body-only API methods can pass an operationIndex, but the value never arrives at the WithHttpInfo overload that does the real work. For example, GetCompanyMarketDescriptionsInfo, GetCompanyMarketDescriptionsByIdInfo and GetCompanyMarketDescriptionsInfoCount all accept it and then drop it. The same thing happens across the other generated API classes. Whatever index the caller supplies should reach the underlying request unchanged, so that any configuration keyed on the operation index applies the same way whether a caller uses the plain method or the WithHttpInfo variant.

Each plain method, such as GetCompanyMarketDescriptionsInfoCount, takes `int operationIndex = 0` as its last parameter. It forwards every other argument to its WithHttpInfo counterpart and returns `localVarResponse.Data`. The operationIndex is the one argument it leaves out of that call. The WithHttpInfo method probably has the same parameter with the same default of 0, so the call compiles and silently runs with 0 no matter what the caller passed. That is the whole bug. Nothing fails loudly; the caller's index is just dropped.

The fix is to pass operationIndex through as the final argument in each delegating call: the by-id info method, the list info method and the count method in this class. The same three-way pattern repeats in the billing terms, shipment methods and opportunity statuses APIs, and a two-method form (list and count) in the configuration type questions API, plus others, so each needs the same edit. The generator template that produces these classes probably has the omission too, and I still need to check it. Otherwise regeneration would bring the bug back. The async wrappers may have the same gap and also need a look.

I'm not taking the other route the code suggests, which is dropping the parameter from the plain methods. That would break the public signatures, and callers evidently expect the value to matter. Because the default of 0 stays the same, anyone who never passed the argument sees no change. A test should call a plain method with a non-zero operationIndex against a stubbed client and assert that the request carries that index, not 0. It should also check that the default call still yields 0.